In the Move To dialog under Mono, a variable picked from the Variable or user-variable list in the box's right-click menu is never written into the box. Enter after the pick does nothing, because focus has left the list. Picking from the menu should work as it does on Windows.

In frmMoveTo, the KeyUp handlers on tscboVariable and tscboUserVar copy the combo's text into the target box only when Enter arrives. On Windows the list keeps focus after an item is picked from its drop-down, so Enter reaches it. Under Mono, closing the drop-down leaves focus somewhere else, probably the menu or the dialog. The Enter then never reaches the combo, and the box stays unchanged. Rather than rework the Enter-driven flow, or copy the text when the selection changes (which would fire on every arrow key), I let the combo take focus back when its drop-down closes. One DropDownClosed handler for both combos does this. The KeyUp logic stays as it is.

The same pattern exists in frmSlewAt, frmCallSubIf and frmBranchToIf, so each gets the same handler for its lists. I still need to check the other dialogs for the pattern. A test should drive real X input: right-click the box, open Variable, drop the list, click the third item, press Return. It then asserts that the box holds that item.